The boolean parameters on the shop slot setup (`SetItem` in `ShopListUI` and its `MarketListUI` override) and on `UIManager.ShowWindow` carry meaningless names, `flag` and `param`. Readers must open the method bodies to learn what passing true does. The names should say what the argument means, with behaviour unchanged.

`SetItem(ItemUI item, SellItem info, bool flag)` in `ShopListUI` and its override in `MarketListUI` use `flag` only to drive the slot's `Toggle`. It is first set to false and then to `flag`, so the change fires even when the value is already true. In `ShowWindow(WindowID id, bool param = false)`, `param` decides whether the current window is hidden by `DisShow` and comes back when the new one closes. Neither name says any of this, and the doc comments have to explain it. So I rename them to `selected` and `hideCurrent`. I keep the bool and do not bring in an enum or a second method, because that would touch every caller for no change in behaviour.

The override should keep the same parameter name as the base method. I update the comments that mention the old names. The default stays false.

Positional callers are unaffected. Any call that uses named arguments like `flag:` or `param:` needs a look and an update. No logic changes, so existing behaviour tests should still pass as they are.